The camera shake method on Camera_Movement has an unclear name that does not say what it does. Callers across the game have to use that odd name to trigger a shake. It should have a plain, descriptive name that new contributors can find and read at a glance. One line in the shake update also carries a stray double semicolon that should be cleaned up.

Camera_Movement exposes NganuShake(shakeDur, shakeMag, dampSpeed), with defaults of 0.2, 0.1 and 1. If Lagi_shake is false it starts a shake; if a shake is already running, the request is ignored. The update step nudges localPosition by Random.insideUnitSphere times shakeMagnitude and then pins z at -20. That line ends in a harmless but sloppy ";;". The behaviour is fine. Only the name is the problem, because "Nganu" is unclear and tells a reader nothing.

I'll rename the method to Shake and keep the signature, defaults and the Lagi_shake guard exactly as they are, so every call site keeps the same arguments. A rename breaks every caller, so I have to update Boss_Collider, both loops in GameManager, the two kill paths in Musuh and the three spots in Beli_Button. I should also search for any other references, for example string-based invocations or UnityEvents wired in the inspector, which a compile check would not catch. There is no logic to test. A successful build and a quick play check that shakes still fire should be enough.